On the social/habits page, the period-type dropdown in each row of the complaint repeater comes out empty when the page runs on Mono. Saved and edited rows cannot show or keep their period type (for example, value 5). Each row's dropdown should keep its fixed options.

The rows of rptComplaintExam each hold an HtmlSelect named cmbPeriodType. Its options are declared statically in the markup. The comment I am about to write says the cause: when the repeater binds, each child control gets bound as well, and Mono's HtmlSelect throws away its items if it has no DataSource. So the period-type list shows no options, and a saved period type such as 5 cannot be selected. The tests open a visit and read back cmbPeriodType for row 0, so this matters.

I could move the options into code-behind or fill them in ItemDataBound. But the markup is already the source of truth. The cheaper fix is, in ItemCreated, to snapshot each row's declared items into an ArrayList, set that as the DataSource, and use Text/Value as the fields. Binding then rebuilds the same options. ItemCreated also fires for header and footer items and on postback recreation, so I keep the FindControl null check. The test should pin that a reopened visit shows period type "5" on its row, and that edits survive when rows are added or removed.